When the parameter XML passed to InutilizarNroNF, such as the XML the service itself returned, has no XML declaration, the parameters are not read. Callers have to prepend a declaration by hand. Parameter XML should be accepted whether or not a declaration precedes the root element.

TraformarStringXmlToStruct loads the string into an XmlDocument with PreserveWhitespace on. It then takes FirstChild and assumes that is the declaration, so the parameter element is read from its NextSibling. Without a declaration, FirstChild is already the parameter element and NextSibling is null. The loop over xmlNode.ChildNodes then fails. If there is a declaration followed by whitespace, whitespace being preserved probably makes NextSibling a whitespace node instead of the element. So the position-based lookup is fragile either way. I could check FirstChild's NodeType and skip the declaration, but that still trips over whitespace or comments. DocumentElement gives the root element no matter what comes before it, so I will read from that and update the doc comment to match.

In the test, the XML returned by the inutilization call is resent as is, with no declaration. It should now be parsed and give cStat 256, meaning the range is already voided. That covers the case that used to break.